On settlement diagrams, the minimum and maximum markers and their labels must sit at the X position where each extreme actually occurs. An extreme that falls on the last point of a series, at the far end of the wall, is the case most likely to go wrong and deserves coverage. I want a regression test that pins this down so the markers cannot drift away from the true location.

`HorizontalResultMultipleGrid` decides where to draw and label the extreme markers through its private instance method `GetXByValue`. That method takes the list of series, each a list of `CoordinateValuePair`, plus the extreme value, and returns the matching X. The risky case is a value sitting on the last element of a series. A loop bound or a neighbour-based lookup can easily stop one point short there, and the marker would then land at the wrong X. I'm not changing the method's code, so this test only pins the current behaviour for that case. If it fails, that tells me where to look.

Building a real figure probably needs a drawing context the test project doesn't have. So I create the grid with `RuntimeHelpers.GetUninitializedObject` and call `GetXByValue` through reflection, using `BindingFlags.Instance | BindingFlags.NonPublic`. That lets me test it without widening the method's visibility or touching other files. I use a single settlement series: (0, -0.012), (5, -0.004), (10, 0.001). The maximum, 0.001, is on the last point, so the expected X is exactly 10.0. I pass the same double literal as the stored value, so an exact match is fine. The catch is that reflection makes the test depend on the method's name and signature, so a rename will break it at run time, not at compile time.